The Chinese comments in the UE import tests use half-width ASCII punctuation (colons, commas) inside Chinese sentences. The rest of the codebase is moving to full-width punctuation in Chinese text. The test comments should match so the source reads consistently.

In the test class, the summary above the `Asset` helper and the comment in `NewerEngineAsset_CannotOpenAndBlocksImport` are Chinese sentences, but they are punctuated with ASCII ":" and ",". The same mix shows up in the import service and the macOS performance API comments, which get the same treatment alongside this. In Chinese prose, full-width "：" and "，" are the norm. Mixed widths look sloppy and make searching for punctuation inconsistent.

I only touch comment text. Identifiers, string literals, version numbers like 522 and 1017, and test logic stay the same, so behaviour cannot change. ASCII punctuation inside code, or between Latin tokens such as "legacy -8", stays as it is, and only the separators inside Chinese clauses get converted. No new test is needed. The existing tests just have to keep compiling and passing, which they will, since only comments change.